The address-reporting code in the network transport uses cryptic local names (retvalue, o, r, d) that hide what each value holds. That makes the listing of the host name and addresses, and the "listening on" message built from it, harder to read and maintain. Rename these locals to descriptive names without changing any behavior or output.

The property that builds the address list takes the host's AddressList, stores its length in a variable called retvalue, adds the machine's host name first, then adds each IPAddress (named o) as a string, and returns the result as a string array. The message property writes a header line and a blank line to a StringWriter named r, then writes each entry from WirelessAddresses (named d) on its own line and returns the accumulated text. Nothing is wrong functionally. The problem is that retvalue suggests a return value when it is really a count, and the single-letter names say nothing about their contents.

I rename only locals: retvalue becomes addressCount, o and d become address, and r becomes writer. These are local, so no other code should be affected, and public members keep their names. The length check, the host-name-first order and the exact message text all stay the same. Any test on the returned array's order and the message string should still pass unchanged, which is what should be confirmed.